When a star is lost while a star-shoot animation on the star area is still playing, the shoot animation gets cut off. Losing a star should only restart the lose-star shadow effect and let any star shoot that is in progress finish normally.

Right now the lose-star path on StarArea calls ChangeStarValue with a 0.5 s delay and then calls StopAllCoroutines before starting LoseStar. The intent is that a repeated loss restarts the shadow's position and fade from the beginning. But StopAllCoroutines kills every coroutine on this MonoBehaviour, and that probably includes a running star shoot coroutine, so that animation freezes midway. That is the bug.

My plan is to keep a Coroutine field for the LoseStar run. I'll stop only that one when it is non-null and then store the new handle. I'm choosing this over StopAllCoroutines because the component runs more than one kind of coroutine. The first call has a null handle, so nothing gets stopped. A handle that has already finished is still safe to pass to StopCoroutine. A test should run a star shoot, trigger two losses in a row, and check two things: the shoot completes, and the shadow restarts on the second loss.